When the game is played offline, item grants the server never made are lost on the next login sync. Only a "needs sync" flag is kept today. The grants earned offline should be sent to the server when it syncs, and dropped once the server has accepted them.

Right now ProcessNetworkSyncLocalGameData builds a ReqPacketLogin that carries only the uid and fb_id. On success it sets LocalDataManager.IsExistOfflineSyncFile to false. So the server learns that a sync happened but never learns which items were granted offline. LocalDataManager now keeps those grants as a list of PacketDataItemList in PlayerPrefs. The login packet should carry that list as items, turned into an array. On success, ClearOfflineSync should be called instead of resetting only the flag, so that the stored list and the flag are cleared together.

On an error response the early return leaves both in place, so the next attempt resends the same grants. That is what I want. I still need to check that ReqPacketLogin has an items field of the matching array type, and what the server does with an empty array when nothing was granted. A test should check three things: stored grants show up in the request, they are cleared after a successful response, and they are kept after an error.